Two UI tests each build their own 1400×900 form, add the plugin UI, show it and navigate by hand. The test host already has a way to show a page, so this setup is duplicated. The material library test also skips the grid's new-row line. That hides whether the repository grid is really read-only. The tests should use the shared setup and check the grid contents exactly.

Right now MaterialLibraryPageListsTheRepository and HostCopyAndPasteCarryGridCellsIntoTheCase each open a Form in a using block, add host.Manager.PluginUI, call Show and, for the first test, Navigate("MATERIAL"). The first test then pulls repositoryView out of ControlHandler.SelectedControl. The test host's ShowPage helper does the same hosting and hands back the page, so I can call it and read the field straight from its result. I still need to check two things: that the helper sizes and disposes its form the same way, and that it returns the selected control. The rows are read after Application.DoEvents, so binding has had its chance to fill the grid. For the copy/paste test, ShowPage needs a keyword, and the comment says no keyword leads to the Discretization tab. I pass "OPTIONS" only to get the UI on screen, then select the tab as before. It is worth checking that this navigation doesn't change which tab or case state the test expects.

In the first test I also drop the !r.IsNewRow filter. The repository grid is meant to be read-only, so every row should be a component. With the filter gone, Assert.Equal against the library names pins the order and count, and it now also fails if a new-row line ever appears. I'm adding a short comment so that intent isn't lost.